Base-running during a play is only half working. Runner movement depends on a helper component attached to each player model, not on the offence update. Moving a runner to another base only relabels his role, so his model, animator and runner AI never match the new role. A replay rewind leaves every runner standing still and never plays the hit again. On a fair ball the batter does not run to first. The batter's swing and the runners' running steps never reach their animations.

Runners should move, animate and decide like real base-runners from the moment of contact, including when a hit is replayed.

Today `OUpdate` only resets `batterHitStep` once it reaches `total`. Runner movement is ticked elsewhere, by a small MonoBehaviour that RunnerAI attaches to the player's model. That ties the runners' movement to the Unity frame of the model rather than to the offence logic. It also breaks the simulator, where players have no models. I want `OUpdate` to walk `runnerIndex.Batter` up to `Total` and call `UpdateMove` on each runner that exists. RunnerAI is dropping its Ticker at the same time, so each runner is moved exactly once per frame, in one place.

Role changes are the deeper problem. The method that moves a runner from one position to another only sets `player.playerRole = to`. PlayerManager is changing so that `CreateRunner` goes through a `Create` path, and that path calls `Player.Initialize` with the role's animator and runner AI. So the right move is to place the same player in the new role with `CreateRunner(to, player.cardTID)` and then empty the old one with `CreateRunner(from, 0)`. I only empty `from` if it still points at that player, because I'm not sure `SetRole` leaves the old slot alone. If the player is missing, or `from == to`, I return early, since recreating would rebuild his AI for nothing. One consequence is that `RefreshOnBase` no longer runs on those early returns, which I should double-check is harmless. For the same reason, `DestroyRunner` now frees the role with `CreateRunner(role, 0)` after stopping his move.

For `Rewind`, resetting the flags by hand duplicates state that RunnerAI now owns. RunnerAI gains its own `Rewind`, which stops the move and puts the runner back on his start base with nothing decided. After `Reset(true)` I replay the contact by calling `OnHitRunnerState` with `isFoul` and `defenseCoreMgr.RunnerJudgment_HitBall(OnHit)`. That is the same call the play module makes on the Hit animator event, so the replay takes the same path as the live hit.

`OnHitRunnerState` also has to recompute who is forced before `hitState` runs, using `func.RefreshForcePlayer`. On a fair ball it has to send the batter to first. That only applies when `gameInfo.isHit` is true and the type is not `HomeRun`, which I assume is handled elsewhere. A foul leaves the batter where he is.

The remaining pieces connect logic to animation. `SetBatterHitStep` forwards the step to the batter's motion, and `SetRunnerRunStep` forwards the run step to the runner's motion. `GetSwingMotion` currently derives the zone from the hit indicator or pitch position and picks the swing from `isUser`. It should instead ask the batter's motion, taking `isBunt`. If there is no batter it defaults to `batter_swing.none` and `mid_center`. This removes the private `GetZone`, and every caller of `GetSwingMotion` has to be checked for the new meaning of its first argument. For throws, `SetEnableRun_Throw` calls `func.IsEnableRunAI(EnableRunCheck.on_throw, runner)`. That replaces the bare `IsEnableRun2TargetBase` check followed by `SetReturnBase`, so the keep-running-or-return decision lives with the run AI. I still need to confirm it sends the runner back when the ball wins.

Tests should pin down several things. Runners advance through `OUpdate` with no component on the model. A role move leaves `from` empty and `to` holding the same card, and a same-role move does nothing. A rewind produces the same runner state as the original hit, with the batter heading to first on a fair non-home-run ball. A runner who can't beat a throw turns back. `GetSwingMotion` returns the defaults when there is no batter.